In the viewer test that counts the layer's green text pixels in the upper-left quarter of the view, each pixel is looked up twice per check. That is wasteful and harder to read. The count and the assertion result should stay exactly the same.

The loop walks x over half of ViewerFixture.Width and y over half of ViewerFixture.Height. For each pixel it calls f.Pixel(ppm, x, y) twice: once to test that the green channel is above 128 and once to test that the red channel is below 128. When the green test fails, the && skips the second call, so only qualifying pixels pay double. Still, repeating the same lookup in one condition is noise, and every call probably indexes into the PPM buffer and builds a new array.

I'll fetch the pixel once into a local, px, and test px[1] and px[0]. The inner loop then needs braces. I'm keeping the thresholds, the bounds and the strict comparisons exactly as they are, so text counts the same pixels and the "text > 10" assertion behaves as before. I'm not adding a helper, because this is the only loop of this kind in view. No other test changes. The existing assertion is already the check that nothing moved.